In the special mission reward list, the clear stamps on reward icons can appear on the wrong item, or fail to appear, when some sub-missions are cleared and others are not. Each cleared reward should show its stamp on its own icon, no matter which earlier rewards are still uncleared.

The loop walks the rewards by index i. When a sub-mission is cleared, it reuses stampSprites[i] if the list is long enough, and otherwise creates a stamp under rewardIconParent[i] and appends it. Uncleared rewards add nothing to stampSprites. So once an uncleared reward comes before a cleared one, the list falls out of step with the indices. The appended sprite lands at a lower index than its reward, and a later pass can reuse a stamp that belongs to another icon.

I want the list to keep one slot per reward index. An uncleared reward that has no slot yet gets a null placeholder. A cleared reward creates a stamp when its slot is missing or null, and it appends the stamp when the slot is missing and writes it into the existing slot when the slot is null. I keep the reuse path for slots that are already filled. Other code that iterates stampSprites must now tolerate null entries, and that still needs a look. A test should mix cleared and uncleared rewards, such as uncleared then cleared, run the setup twice, and check that each stamp's parent matches its reward index.